When I commit connection settings and the database stays offline, the main window is left with no usable connection form. I should get the connection card back with my entered host still filled in, so I can fix it or reset to defaults and connect.

The handler in FMain that runs after a connection attempt only acts when dbStatus is not DB_STATUS_OFFLINE: it enables the DB tools and calls returnFromConnection. In the offline case it does nothing, so after a failed commit the user is probably left with a stale or closed form and no clear route to retry. The simplest fix is an Else branch that calls the existing getConnectionCard, which already knows how to build and show the connection card. I prefer that to keeping the old form alive, because the card then goes through its normal setup path. getConnectionCard may create a new ConnectionForm, so the test should not reuse the old reference. It should read currentPanel again.

The test should pin down several things after committing 127.0.0.3. The shown control is a gInsideWindow that is the same object as aConnectionCard. The new form's Parent is that card's panel. tbHost shows 127.0.0.3, and TSBCustomers stays disabled. It should then click reset and commit again, and check that the main window title becomes the app title followed by the machine name in brackets. That shows the retry path works and leaves the offline state.